The intro window's code-behind file holds the start-screen view model instead of the window's own logic. So the start window gets no hand-written setup: no data context, no network handling, no window placement, and none of the event handlers its markup expects, such as the close, minimize, drag, key, load and network-confirm handlers. I want this file to be the intro window's code again, with the view model kept in a file of its own and left as it is. The start screen then builds and behaves as a proper borderless launcher window.

Right now this file declares IntroViewModel. That class checks the network once in its constructor and sets IsOnline. When offline, it adds a CannotNetworkUserControl to the panel it was given. Its movie, photo, music and explorer commands do nothing while offline, and its confirm handler closes the window and calls Environment.Exit. The class itself is fine. It is just in the wrong place. The partial IntroView class that the markup generates has no hand-written half here, so nothing sets its DataContext and nothing supplies the handlers the markup wires up.

The fix is to move the view model, unchanged, into a file of its own and write the window class here. I won't keep both classes in one file. The code-behind should hold only window concerns, and the view model should stay as the single definition. The usings follow from that. The view-model-only imports such as CoverFlowLib, System.Media, System.IO and System.Management go away. Microsoft.Win32 comes in for the registry, InteropServices for the FindWindow import, and DMCStack.Common, probably for csCommon.

The constructor order matters. First comes the network check. If nothing is available, a NetworkErrorMessage dialog gives one chance. If the network is still down after it closes, the process exits with code 0 before any view model exists. Next, the title gets the user name from UserInfo so each session's window is distinct. Then the constructor builds the view model with stackpanel_ShowMessageBox, which sits inside IntroErrorGrid, so its messages show only while that grid is visible. When Daemon.BackAggregation is set and the view model reports online, the intro window hides and shows an AggregationWindow. It then pumps messages until isBackWindowCloseEvent fires. After that it calls SetStringValue0 and, if Req_MainShowing is false, requests Shutdown. Shutdown is only requested there, so the constructor still goes on to start the daemon process. Last come placement and hooks: center the window on screen, re-center on DisplaySettingsChanged, undo any maximize, and subscribe to NetworkAvailabilityChanged.

Some edge cases need care. NetworkAvailabilityChanged fires off the UI thread, so the grid and button changes have to go through Dispatcher.Invoke. When the network returns, the handler re-enables the three media buttons and collapses the error grid. When it drops, the handler disables the main grid and shows the error grid. The confirm handler does the opposite: it collapses the error grid and re-enables the main grid, but leaves the three media buttons disabled. SetPosition uses only the WorkArea width and height, not its offsets. In Window_Loaded, the description may not contain "SmartShare", so the split can yield a single element and only Desc_Forward gets text. In the registry helpers, a missing key makes OpenSubKey return null, and the read helper has to return false for that case. OnClosed keeps the process alive only when some MainView accepts Activate, so hidden windows can't keep it running.

Outside this file, the markup's element names have to match what I reference. That means IntroMainGrid, IntroErrorGrid, btnMusic, btnPhoto, btnMovie, btnClose, Desc_Forward, Desc_Back and stackpanel_ShowMessageBox, plus the handler names, and I still need to check those. I also need to make sure NetworkErrorMessage, AggregationWindow, Daemon and csCommon resolve with the new usings.

A test should pin down a few things. The description split should put "A " in Desc_Forward and " B" in Desc_Back for "A SmartShare B", and fill only Desc_Forward when there is no match. isWizardViewed should return true only for exactly "1" and false for a missing key or value. A maximize request should come back to Normal. Tab should be swallowed. A network change should toggle the grids as described, and it should be raised from a non-UI thread to exercise the dispatcher path.